The camera code has misleading or meaningless names that make it hard to follow. The move-wait helper's parameter is called as if it were only an X coordinate, though it is a full target position. The smoothing velocity field is a bare single letter. The smoothing step also goes through a throwaway local and a redundant cast. The names should say what the values are, and behaviour must not change.

In WaitForMove the parameter is called posX. Only its x component is compared against transform.position.x, with the 0.2 threshold. But the whole vector is passed to DOMove, so the tween travels to the full target position. The name suggests a scalar or an X-only value, which is wrong, so I'm renaming it targetPos. The comment already explains that only X is checked for the early CameraReady, so the name no longer has to carry that. The field v is the velocity that SmoothDamp updates by ref in FixedUpdate2. It becomes m_velocity to match the m_ prefix the class uses elsewhere. I also fold the temporary p and the (Vector3) cast into a direct assignment, since SmoothDamp already returns a Vector3.

This is the same cleanup being done in the sibling controller, board and AI files: renamed temporaries, dropped Instantiate casts, corrected names like UnsubscribeOnFinish. I'm deliberately not changing logic. The X-only arrival check, the m_flyTyme spelling, the Vector3.one starting velocity and the SmoothDamp arguments all stay as they are. m_velocity is private, so references elsewhere in the project are unlikely, though a quick search is worthwhile. A test would only need to confirm that CameraReady still fires immediately within the 0.2 X tolerance and otherwise fires on tween completion.